When a customer has already chosen a pickup date and time and the delivery screen of the order flow opens again, the pickup panel discards that choice. It shows the default next available hour instead. The customer's earlier selection should still be shown when the screen reopens, so they do not have to pick it again or unknowingly submit a different pickup time.

The pickup panel's initialization sets the time list to the next available pickup slot. It rounds the current time up to the next whole hour, looks up that HourItem in cbRequestedTime, and selects it. Changing the selected item probably writes through to FilterPickupDate, which is backed by the shipment's PickupDeliveryMethod.PickupDateAndTime. So whatever date the order already held is overwritten every time the panel initializes. The narrowest fix is to read FilterPickupDate before the defaulting logic runs and assign it back once the hour combo has been preselected. That leaves the list population and the default selection alone. The alternative is to skip the defaulting whenever a date exists, but that would mean working out what counts as "unset". Restoring the stored value is simpler, provided the setter also lines up the visible controls with the restored value, which still needs a look.

The test should set PickupDateAndTime to a time that cannot match the default. A time two days ahead, at 20:00 in the morning or 08:00 in the afternoon, is well clear of the next whole hour. The test then activates the delivery state and asserts that ctlPickupPanel.FilterPickupDate equals the chosen value exactly. Finally it cancels, answering Yes to the confirmation, so the flow shuts down cleanly.